The extras box reaches several things through single-letter aliases, such as TweenFactory.A for the window show animation. These names say nothing about what they do, and each one is a second name for a method that already exists. The aliases should go away. Every caller, including the biography button in the extras box, should use the descriptive name instead. The windows should still open exactly as they do now.

The biography button opens PersonBiographyWindow through openWindowWithFog and passes TweenFactory.A as the show tween. A only forwards to aniShow, and its doc comment calls aniShow its twin. The aniShow comment says it grows the window from 0.8 of its size to its full size in 0.2 s. Passing aniShow directly therefore keeps the same animation. I'm removing A along with the other letter aliases on GameContext, such as bjm, bjg, biu and D, so I'm not keeping A as a deprecated forwarder. Any call site still using an alias would then fail to compile, and that is the point.

The same swap is needed in LevelGuideWindow's openWindow, in both the on-level and the normal branch. Other letter calls, such as FeatureFlags.aR, GameContext.f and GameContext.A(bool), also need their descriptive names. Other callers of TweenFactory.A probably exist elsewhere, and a project-wide search should catch them. Tests should show that both windows still open with the aniShow tween, and that the build has no remaining references to the removed aliases.